The tree view's paint path sends a raw hex message number to the native control, which makes the code hard to read and check. The shared window-message constants also carry wrong or placeholder names. Message handling should read by meaning without changing what the controls send.

When UserPaint is set, OnPaint takes the HDC from the Graphics and builds a message with the number 0x318, which is 792, WM_PRINTCLIENT. It passes PRF_CLIENT and sends it through DefWndProc so the native tree draws into that DC, then releases the HDC before base.OnPaint runs. I want the number replaced with a named constant from the WindowMessage class, so I add a using for the WindowMessages namespace.

The catch is that WindowMessage.PrintClient currently equals 311, which is actually WM_CTLCOLORSCROLLBAR, and 792 sits under the placeholder name Message792. If I pointed at PrintClient before the constants are renamed, the tree would silently get the wrong message. So this has to land together with the renaming in the constants file. Any other code already using PrintClient with the value 311 probably changes meaning too and still needs a look. A test should confirm that the message number sent stays 792 with PRF_CLIENT, that the drawing looks the same, and that the HDC is still released before base.OnPaint.